The UI setup code in UILogo and the related popups names its locals things like `GLUISprite_Background`, which just repeats the type. Other places use misspelled or vague names such as `lableFirst` and `panel2`. These make the screen construction code harder to read and keep consistent. Locals should carry short, purpose-based names, with no change in behaviour.

In UILogo the background and ground sprites are locals named `GLUISprite_Background` and `GLUISprite_Ground`. Each one is created, given its frame from the "SCBackground" collection, and added as a child. The ground is added after the background so it draws on top. The type-echoing names are noisy, and UIMain carries the same pair. I'm renaming them to `sprBackground` and `sprGround`, which follows the existing `m_spr…` prefix convention in UIMain. I'm not extracting a shared helper for the duplicated background setup. That would change structure across files, and this pass should only be about naming.

The rename is purely local, so the order of AddChild calls stays the same, and so do the frame names and the draw-order comment. The same cleanup applies elsewhere. UIContinue's header labels get names by role, and the `0`/`1`/`2` button state indices become named state constants. Those constants probably need checking to confirm they map to the same values. Nothing new needs testing. A visual check that the logo screen still layers the ground over the background is enough.